The output progress dialog's title and body text come from an unqualified `Resources` reference. This probably no longer points at the intended string table now that resource strings are organised differently across the project. The dialog should keep showing the output name in its title and body text.

In the dialog's constructor, `Title` and `ProgressBarBody.Text` are built with `string.Format` from `Resources.OutputProgressBarTitle` and `Resources.OutputProgressBarBody`, each filled with `outputName`. The bare name `Resources` depends on whatever that identifier resolves to from the `SnagitCommonDotNet.Outputs.Dialogs` namespace. If the strings now live in the `SnagitCommonDotNetRes` resource class, or another `Resources` type becomes visible, the reference either fails to compile or picks the wrong table. I plan to qualify both uses as `SnagitCommonDotNetRes.Resources`.

I prefer a full qualification here over adding a using directive or an alias. It is explicit at the point of use and cannot become ambiguous later. Everything else in the constructor stays as it is, including the cancel logic and the `CancelButton` visibility.

Other files that use `Resources` probably need the same change, and I still need to check them. The key names have to exist in the new resource class with the same `{0}` placeholder. A quick test should construct the dialog and check that both strings contain the output name.